The random ambient sound keeps misbehaving. It starts playing again after it has been switched off near the player. It ignores the clip picked at startup and always begins with the first one. Its pauses follow the length of the wrong clip. All three should behave as intended.

When the player comes closer than distanceToDeactivate, the code calls audioSource.Stop and clears smartTurnOn. That stops the distance checks, but the PlayWithRandomBreaks coroutine keeps looping and calls Play again, so the sound comes back. Stopping the coroutines at that point as well ends it for good. I could guard the loop with a flag instead, but the shutdown here is meant to be final, so StopAllCoroutines is the simpler choice.

The coroutine also forces clipNumber to 0, which throws away the clip Start assigned. I'll take the index of audioSource.clip in clips instead. Array.IndexOf returns -1 when the clip is missing, so clamping with Mathf.Max falls back to the first clip. The wait reads clips[clipNumber] after the index has already moved on, so it times the next clip rather than the one playing. Using audioSource.clip.length fixes that. A test should check that no sound plays after deactivation, and that the first clip played is the one Start chose.